Pressing the reset-all button with the database turned off but the database counter setting still on tries to write the counters to the database anyway. It should reset every group to letter A and number 0 and save locally, without opening any database connection.

The btn_resetAll handler, button1_Click, sets each group to A and 0, saves the settings, and then calls actualizarBDDContador for each group whenever contador_bdd_activado is 1. A comment there already says this also needs db_activated to be 1, because only then does the constructor build the connection strings. So with db_activated at 0 and contador_bdd_activado at 1, the handler reaches for connection strings that were never built. I'll make the guard require both flags to be 1 and update the summary to match. I'm not trying to build the connection strings lazily inside the handler. That would pull the constructor's logic into the handler, and the database being off should mean it is not touched at all.

A test should set up database counters, set db_activated to 0 and g3_number to a nonzero value, then click btn_resetAll. The form should close normally, and after Reload g3_number should be 0, which shows the local save still happens. Other places that read contador_bdd_activado probably have the same dependency on db_activated and still need a look.